When a delivery code is set for the RW side of an assembly, it is applied to every component. Only sub-kits were ever received under such a code. Raw materials like screws are taken from general stock, where the code does not match. As a result, assembling a kit made of a sub-kit plus raw materials with an RW delivery code either fails or reports false shortages. The shortage dialog reports the same false shortages.

The RW delivery code should select only sub-kits from that delivery. Other components should be issued and checked against the whole warehouse stock. This lets nested kits be assembled per delivery.

Today the assembly routine checks stock and writes one RW per batch. When z.KodRW is set, it computes every component's available quantity from StanyMagazynoweKodowDostaw filtered by that code. It then passes the same code to erp.Zapisz for the whole document, which stamps it on every position. The PW gets the batch code (partia.Item3) the same way, at document level. F_Braki2 mirrors the check: with wgKoduDostawy it reads the per-code stock for every component. So a screw that arrived as D/1 or with no code looks like zero stock under K/1, even though plenty sits in the warehouse.

The root cause is that the delivery code is treated as a document property. In practice it only has meaning for the components that were produced under a code, which are sub-kits (RodzajTowaruERP.Komplet) received on an earlier PW with kodPW. I want the code to follow the component kind. A Komplet component is checked and issued by the RW code. Anything else is checked by total stock and issued without a code, so the ERP picks from whatever deliveries exist.

One option is to call Zapisz twice, once for sub-kits with the code and once for the rest without it. That doubles the RW documents and breaks the one RW/PW pair per batch that pary and the rollback rely on. A cleaner route is to move the code onto the position. The IERP.Zapisz signature takes Tuple<int, decimal, string> positions and drops the separate kodDostawy parameter. Both the GT and nexo implementations then set the code per position, and the PW simply carries partia.Item3 as the third item. The stock check in the assembly routine and the one in F_Braki2 both get the same condition: the code applies only when it is set and the component is a kit. Otherwise the full warehouse stock is used. Everything else that calls Zapisz still needs a look so it compiles and keeps its old meaning.

For edge cases, a code that is set but used on a kit with no sub-kits should behave exactly as if no code were given. A sub-kit with too little stock under the code must still be refused with the usual shortage text, unless ignorujStany is set. Services in a kit are unaffected, because they are already excluded from stock. Positions with a zero quantity are still skipped.

In the tests, MontujGT has to be more flexible. It will take the kit id, the PW warehouse and separate RW and PW codes, and drop the uslugi and shared kod parameters. The test data adds a ZESTAW kit (id 5) made of one table and two screws. The test first assembles 2 tables into MAG with kodPW "K/1". It then assembles 2 ZESTAW with kodRW "K/1".

That test should pin down several results. The K/1 table delivery and the table stock in MAG both drop to 0. Screw stock falls by 8 for the tables and by 4 for the kits, giving 50 − 8 − 4. Nothing is pulled from D/1 beyond what the ERP would pick anyway, so the D/1 row stays at 30. ZESTAW stock in PROD becomes 2. A further attempt at one more ZESTAW with K/1 must fail, and the error must contain "STOL - potrzeba 1, na stanie 0". That confirms the check reads the sub-kit by code and the screws by total stock.